The latency estimate for a networked player counts the full real round-trip time on top of the simulated latency. One-way delay is about half the round trip, so the estimate comes out too high. The estimate should reflect the one-way delay, so that anything compensating for a sender's lag is not over-corrected.

LatencyBase returns zero when the NetPlayer has no gamer. Otherwise it returns Melradex.Networking.Utils.SimulatedLatencySeconds plus gamer.RoundtripTime.TotalSeconds. A message from the sender only travels one way, so adding the whole round trip roughly doubles the real part of the delay. Whatever uses this value to rewind or extrapolate sender state is probably over-compensating. The fix is to halve only the real round-trip term. I leave the simulated latency alone, on the assumption that it already stands for a one-way delay, though I still need to confirm how the simulator applies it. The null-gamer path still returns zero, and the cast to float stays. The doc summary also needs to say "half the real round-trip time."

Callers of LatencyBase may hold constants or tuning tuned to the inflated value, so I should review them. A test should pin down three things. With a known round-trip time and zero simulated latency, the result is half the round trip in seconds. The simulated latency adds in full. A player without a gamer yields zero.